Two tests in BackgroundTests each spell out the same seven steps to submit the "Help us improve" feedback form while the phone is offline. Those steps run from tapping the entry, through typing the answers and going offline, to waiting for the thank-you page. When the form's fields or labels change, both copies have to be edited the same way, and they can drift apart. The tests should share that sequence in one place, with no change to what either test checks.

Today both the unread-notifications test near the top of BackgroundTests and the later test that asserts Get(bob, "forms/803/answers") is empty repeat the same steps. Each taps "Help us improve", types "Faster sync" into field 4, taps Next, types bob@example.org into field 4, sends "offline", taps Send and waits for "(ThankYouPage)". What the two tests do afterwards differs. The first taps Continue, sleeps and goes back online. The second waits 1000 and checks that nothing was uploaded. So the shared part stops at the thank-you page. I am pulling exactly that part into a static helper beside Home, taking the DeviceSession, with a comment saying it fills in and sends the form offline.

A local function like the one in the networking test doesn't fit here. That repetition sits inside a single test, but this one spans two tests, so it has to be a class-level helper. I keep the "offline" step inside the helper, just before Send, because both tests need the submit to happen without network. If I moved it out, each caller would have to remember the order. The step order stays exactly as it is now, so the tests' behaviour doesn't change. No new test is needed. The existing two still check that an offline submission is queued and delivered once the phone is back online.